The Scenes setup code has several private copies of the same helper. Each one trims an inspector GameObject array to the first n entries and destroys the extras. The world-map part has FirstGameObjects, the heroes part has FirstObjects, and the contact window does the same thing by hand with a loop and System.Array.Resize. Every other array type already goes through the shared First. I want one way to trim GameObject arrays across all the partial files, with the same behaviour as today, so the next scene file doesn't grow yet another copy.

Today the world-map file defines FirstGameObjects. It destroys array[i] for every index from n up to the array's length and returns array.Take(n).ToArray(). The heroes file has FirstObjects with an identical body, except that it spells the call UnityEngine.Object.Destroy. The contact code destroys entries from index 2 onward and then resizes the array in place. All three do the same job. Meanwhile the shared file already has a generic First that only takes the first n without destroying anything, and both of these files call it for their other arrays.

My plan is to add a GameObject[] overload of First to the shared file, with the same destroy-then-take body. I'll use the fully qualified UnityEngine.Object.Destroy there, so that it doesn't depend on how Object resolves in that file. C# overload resolution prefers the non-generic First(GameObject[], int) over a generic First<T> when the argument is a GameObject[], so every GameObject array call site picks up the destroying version just by being renamed. I'm choosing an overload over keeping a distinctly named helper because the call sites then read uniformly. The catch is that any GameObject[] that currently goes through the generic First would silently start destroying its extras. I still need to check that no such call exists, for example on fields like arrow or tabContent elsewhere, and confirm that those fields really are typed GameObject[].

After the move, both files can drop using System.Linq, because Take was their only use of it. The shared file has to keep its own Linq import, which it probably already has since its existing First uses Take. Behaviour should stay the same. If an array holds fewer than n entries, the loop does nothing and Take returns whatever is there. The contact path changes slightly: Array.Resize padded a short array with nulls, while First returns the shorter array. A test should check that extras beyond n are destroyed, that exactly n entries come back in their original order, and that a short array comes back unchanged.